The registry that keeps asynchronous callback delegates alive for native code keys each entry by the delegate's hash code. If a second, different delegate instance has the same hash code as one already registered, it is silently not stored. Nothing then holds it alive, so the garbage collector can collect it while native code still calls it, which leads to crashes or lost completions. Every distinct delegate instance that is registered should stay referenced until its own callback runs. When one callback completes, a different instance that shares its hash must stay registered.

Today RegisterCallback calls GetHashCode on the PFASYNCCALLBACK and adds it to _dictCallbacks only when that key is absent. Delegate hash codes are not unique across instances. Two delegates targeting the same method can share a hash, and so can any two that happen to collide. In that case the second delegate is never stored, so nothing keeps it reachable while native code holds a pointer to it. The completion path has a matching flaw. It looks up the hash, calls GC.KeepAlive, and removes the whole key, so when one delegate completes, the entry that another same-hash delegate is probably relying on goes away too.

I'll keep the dictionary keyed by hash, since its value type is already object, and store an ArrayList of delegates per key. Registration creates the list when it is missing and adds the delegate only when that exact instance is not already there. Completion removes only the matching instance and drops the key once the list is empty. Matching has to be by reference, through a small IndexOfInstance helper. ArrayList.IndexOf or Contains would use Equals, and delegate equality treats two instances with the same target and method as equal. That would wrongly merge distinct instances, which is exactly the case I'm fixing. Registering the very same instance twice still stores it once, as before. The unregister side may receive the callback as an object and cast it for the hash, and reference comparison works on that object as-is. All of this stays inside the existing _lock.

Anything else that reads _dictCallbacks values and expects a delegate needs a look, because values become lists. A test should register two distinct delegate instances with equal hash codes, for example two delegates to the same static method, and check that both are held. Completing one should leave the other registered, and completing both should remove the key.